The instance-change enum members in clsInstance.InstanceChanged, and some ComponentType members, are being renamed to upper case, as in ADDED, MOVED, NEW, MECHANICAL and TRACE. Code in EDMDDataSetBody that still uses the old names, such as Added and Moved, no longer builds. Every reference has to follow the new names so the solution compiles, and change classification must behave exactly as it does now.

When EDMDDataSetBody compares instances against the previous revision, it sets udtInst.Changed to NoChange, Added, Deleted or Moved. Then, only for Moved, it computes dLocation as the previous position minus the current one. The Added and Moved members now exist only as ADDED and MOVED, so these references break the build. NoChange and Deleted appear unchanged in the other updated call sites, so I leave them alone. I could add compatibility aliases to the enum, but then both spellings would linger across projects. Updating the call sites is the consistent choice, and the LORRELIO and EDMD3X writers are already moving to the new names.

The logic itself is not touched. A found, non-deleted, non-response instance is still marked MOVED even when it has not moved, which gives a zero delta. The MOVED check still guards the delta computation. Other files that use these enum members still need a look so that no old name survives. A regression test should pin down an added instance becoming ADDED, and a moved instance becoming MOVED with a delta of previous minus current, for example 10 and 12 giving -2.